In the conversion-error section builder, the StringBuilder that assembles the convError message text is named `stBuil`, which is cryptic and hard to read. It should carry a clear, descriptive name. This is part of a wider cleanup of unclear local names across the utility, and behaviour must stay exactly the same.

This code builds a section node with a "task" attribute of "MAST". It starts a StringBuilder with a convError call that tells the user to review the section's messages. It then appends each entry from `vars` plus a newline, skipping any entry whose text `StringUtility.Contains` already finds in the accumulated string, and finally assigns the result to `port.InnerText`. The builder variable is called `stBuil`, an abbreviation that says nothing about what it holds. I'm renaming it to `messageBuilder`, since it accumulates the message text written into the port. The same kind of renaming is going on elsewhere: `wx` to `ex` in the logging catch blocks, and `itei`, `temp` and `topothing` to descriptive names in the topoAddress rewriting.

This is purely a local rename, so I have to update every use in this method: the declaration, the initial append, the contains check, both appends in the loop, and the final `ToString`. Nothing else references the local. I'm deliberately not touching the substring-based duplicate check or the message text, so the output XML stays byte-for-byte the same. A test only needs to confirm that the generated port text is unchanged for the same inputs. That includes the case where a var is already contained in earlier text and gets skipped.